The air-combat part of the Shodai test suite does not compile, so none of the suites in that partial test class can be built or run. Several places call members in ways that do not exist: a nested-coroutine helper called through a method that takes no argument, a target-pin shift called with no argument, and locals that are read but never declared. I want the air pursuit, counter, catch and throw tests to build again and run as written, with their checks unchanged, so the air behaviour is covered again.

The test class is a partial MonoBehaviour split over several files. In this file the air tests call SettleAirTarget(bird, out pin) and wrap it as yield return Start(...). Start is not a coroutine launcher here. Another file in the class is also moving its IEnumerator Start() to a named suite method, WhiteHeatDamageSuite, so there will be no Start that takes an IEnumerator. That makes each of these wrapped calls a compile error. The same goes for pin.Shift(): the pin's Shift expects a Vector3, and calling it bare does not build.

The simplest fix for the settle calls is to yield the enumerator itself. Unity runs a yielded IEnumerator as a nested routine and resumes the caller only when it ends, which is the wait the tests need. Routing them through StartCoroutine would work too, but it would add nothing and would hide which object owns the routine. SettleAirTarget has an out parameter, so it is probably a plain method that sets the pin and then returns an inner enumerator. That means pin is assigned before the yield, and the later pin.Shift calls in the mature counter loop read a valid pin. I still need to check that. I make this change at all four call sites: the mature counter test, the pursuit-target wait, the chain-step test and the committed-modifier speed-ratio test.

For Shift I pass Vector3.zero. In the counter loop and after exhaustion, the tests only want the pin to refresh the bird's place before ScanForEnemies, so each CheckPursuit sees a current target. A zero offset keeps the bird where it settled. That keeps the speed checks (busySpeed, then recoverySpeed) about chase speed, not about a target that drifts. I should read Shift once to confirm that zero means "hold here" and not "go to the origin".

Several locals are used without a declaration. In the air-claw timing loop, polishSeen and defenseChainSeen are probably set later when those phases show up and checked afterwards. I declare both as false next to castEnd and lastFrame, so they start clear for each run. At the catch, the check reads outgoingAttack and outgoingMouth. I define outgoingAttack as the creature's CombatTarget being the target, and outgoingMouth as animatorJaw, right after the pre-catch pose coverage and before the check. The label "catch labels outgoing work and marks near mouth" then means: the creature is fighting this target, and a jaw transform exists. Before the throw/drift loop I capture start as creature.Body.position. It is probably compared later to show how far the body moved during the throw. It has to be read after throwRest and before the loop changes anything.

Edge cases: outgoingAttack is a single check at one frame, so the 0.35 s wait before it must be long enough for the combat target to be set. If animatorJaw is resolved lazily it could be null there, and the check would catch that honestly. start must not shadow another start in that scope. I need to make sure no enclosing block already declares one.

No check text or threshold changes. The 2000-call stamina limit, the 70-iteration counter loop, the 2.6 s recovery wait and the 2.5 × 1.75 ratio all stay as they are. The test for this work is simple: the class builds, and each air suite reaches its pass record. In particular, the mature counter run must still see pursuit at busySpeed and then at recoverySpeed after true exhaustion, and the catch must still pass its mouth-marker check.